The weather selection handlers on the editor's main form open a child selection dialog for each weather slot. After the user answers, the dialog is never disposed, so every click leaves a form and its window resources behind until garbage collection. The test base class currently works around this by disposing, on teardown, any dialogs that handlers left open. Each weather handler, for slots 0 through 28, should release its dialog as soon as it has read the answer, whether the user confirmed or cancelled. Tests should then pass without that teardown cleanup.

Each weather handler in this file follows the same shape. It creates a selection dialog held in 子フォームoss, probably shows it modally, and checks the result inside an If block. When the user confirms, it updates the weather display values, sets 天候選択表示数値変更フラッグ, and stores a marker in the matching slot of 天候文字変更フラッグ格納庫, from index 0 with value 1 up to index 28 with value 29. Then the Sub ends. Nothing releases the dialog. A modal WinForms form is not disposed when it closes, so every handler call probably leaves an undisposed Form, with its handle and controls, alive until the finalizer runs.

That is the real cause. The test base class 試験の土台 hides it: its Dispose loops over 答えたフォーム and disposes each dialog before disposing the main window. Its own comment says it tidies up dialogs that a handler created and left behind. I want to delete that loop so the harness stops covering for the leak, and fix the handlers themselves. The same pattern shows up across the project: 入力フォーム and 廃棄フォーム in aircraft maintenance, NewNumberForm in the phase line input, choiceform1 in the later weather slots 29 to 39, 数値入力フォーム in technology development, and FormA in the aircraft performance editor. All of these need the same treatment, or removing the harness loop will expose them.

In this file the fix is to call 子フォームoss.Dispose() right after the End If that closes the result check, just before End Sub. Putting it outside the If matters. The dialog must be released on the cancel path too, not only when the user confirms. By then the handler has read everything it needs from the dialog, so nothing touches the form after disposal. A Using block is the other obvious choice and would also cover exceptions. But it means re-indenting all twenty-nine near-identical handlers in this file and dozens more elsewhere. I'd rather make one consistent, local edit that matches what the other files get. This is worth revisiting if any handler turns out to be able to throw between creating the dialog and the Dispose call.

There are a few edge cases to check. I need to confirm that each handler creates a new 子フォームオss instance locally rather than reusing a shared field. If one instance were reused, disposing it would break the next click. The hunks around indices 0, 8, 15 and 24 differ slightly in layout; the slot 15 handler, for one, has no blank line before End Sub. The insertion point is still the same: after the final End If and before End Sub. Nothing else in the handlers changes. The flag values and display updates stay exactly as they are.

In the other files the Dispose call sometimes sits inside an outer If, because the dialog is only created on that branch. Examples are the "ラインが満杯で入力できません" guard and the "航空機を選んでいませんよ" guard. There the Dispose has to stay inside the branch that created the form, or it would touch a variable that was never assigned. I should check each of those sites against where its form is actually created.

For tests, the key thing to pin down is that after any weather handler returns, the dialog it showed reports IsDisposed as true. That should hold both when the simulated answer is OK and when it is cancel, since the disposal has to run on both paths. With the 答えたフォーム loop gone from 試験の土台.Dispose, a handler that forgets to release its dialog should show up as a failed assertion rather than being quietly cleaned up. Existing assertions on 天候文字変更フラッグ格納庫 and the displayed weather text should keep passing unchanged. That confirms the disposal does not interfere with reading the dialog's result.